The operation screens decide whether to block saving based on what the price rules return before an operation is saved, but they check a different result from the one that means "stop the operation". When a rule asks to stop, saving should be blocked, consistently across screens.

Right now ApplyPriceRulesBeforeOperationSaved returns false only when PriceRule.ApplyBeforeOperationSaved(this.operation) equals PriceRule.Result.Failed. The result that actually tells callers to halt is PriceRule.Result.StopOperation, so a rule that asks to stop probably falls through and the save goes ahead. The sibling activities have the same mismatch. Most compare against Failed. One compares against NoAction, which would even block saves when no rule applied. I'm switching every one of them to StopOperation rather than adding more values to the check, so that each screen reads the same single stop signal. Every other result still lets the method continue. I also need to look over the rest of the project for other comparisons against the old values.

While I'm in here, I'm dropping the usings that no longer seem needed, Warehouse.Business.Reports and LanviTia.Helpers. A build will confirm nothing still depends on them. A test should pin down two things. First, a rule that returns StopOperation makes ApplyPriceRulesBeforeOperationSaved return false. Second, a result that doesn't ask to stop does not cause that early return.